Many integration tests begin the same way: start a network, create clients "ann" and "bob", and make them contacts. Some also add "cat" as Ann's contact only. This setup is copied in test after test across several files. I want it written once, so each test shows only what it is actually checking.

Today the file-transfer tests each call net.ClientAsync("ann") and net.ClientAsync("bob"), then Net.BefriendAsync(a, b), before doing anything specific. The messaging, relay, signal, contact, migration, backup and group tests repeat the same lines. A few of them also create "cat" and befriend her with Ann only. I'll put this in Net as PairAsync, which returns a named tuple (Ann, Bob). I'll also add TrioAsync, which builds on PairAsync and adds Cat as Ann's contact but not Bob's. Net already owns ClientAsync and BefriendAsync, so this belongs there rather than in a private helper in each test class.

The names have to stay exactly as they are now. Anything that looks up "bob" or "cat" by name, such as RequireContact("BOB") or SetWaitingAsync("bob"), still has to resolve. The tests themselves are the check: they should pass unchanged apart from their setup, and Bob and Cat must not become each other's contacts.